During the tutorial, the hint the tutorial girl is meant to give on a particular screen never appears. After the stunts race, going from the safe house to the garage should show her "keep practicing" tooltip over the garage. It should stay up until the player closes it, and only then should the garage's Next button be emphasized. It should appear once and not on other screens. The race-start popup on the HUD has no automated coverage either. Both steps need to be pinned down by a test so that these onboarding moments cannot silently vanish.

Today, when GUIManager switches screens, it hides the previous screen, records the new one as CurrentVisibleScreen and calls ShowFrom on it, and that is all. Nothing on that path asks the play session's exclusions whether a UI_TutorialGirlTooltip is waiting for the screen being entered. The tutorial state for the stunts race probably registers such a tooltip, naming a screen, localized text and an onClosed callback. Because no code reacts to it on navigation, the player never sees the text, and whatever onClosed does never runs. That likely includes emphasizing the garage Next button and dropping the exclusion.

I want the check in the single screen-switch routine, not in GarageScreen's show logic or in each screen's ShowFrom. The tooltip carries its own target screen, so a generic check works for any future tooltip without touching individual screens. Putting it after ShowFrom means the message box is created over the screen that is already visible. UIMessages.CreateTutorialGirlMessage already takes the text and a close callback, so I can pass tooltip.textLocalized and tooltip.onClosed straight through. That leaves "closing marks it done" to the callback instead of duplicating that bookkeeping in GUIManager.

There are some edge cases. Env.play can be null, for example outside a play session or early at startup, so the lookup must guard against it and do nothing. A tooltip aimed at a different screen must not fire, which is why I resolve GetScreen(tooltip.screen) and compare it with the screen being shown. The safe house, shown first, must stay clear. "Once" depends on onClosed removing the exclusion. I need to confirm that it does, and also that emphasis of GARAGE_NEXT_BTN is applied only on close and not when the tooltip is registered. Otherwise a second visit to the garage would stack another box, or the button would glow behind the girl.

The test should also cover the second tutorial race's start, since that flow has no coverage yet. The race scene has no GUIManager, so I build a scene root, remove the GUIManager and add a HUDManager2, then take its tutorialPanel. Then I drive Race_ExplainStart directly through its callbacks rather than waiting on a real countdown. At countdown 3 the panel must be shown with PopUp2 active, not PopUp1_1, and Time.timeScale must be 0. A click on FullscreenBlocker must hide it and restore timeScale to 1. At countdown 0 the upper message must read Preset_Race2Start's text, with its background and the blocker active. The blocker must be gone after some frames, and starting the gas must hide the panel.

For the garage part, I save and handle the RACING_RACE_8_EXPLAINING_STUNTS state and build a root with the safe house, garage and backgrounds. The test then asserts these steps. No box shows on the safe house. Clicking ButtonNext makes GarageScreen current and shows a box whose TutorialGirlContent text contains "Keep practicing". The Next button is not emphasized while the box is up. After ButtonOk the box is gone, GARAGE_NEXT_BTN is emphasized and the UI_TutorialGirlTooltip exclusion is no longer present. Checking NoErrors after each half catches stray log errors.

Apart from GUIManager and the test, I don't expect other files to need edits, provided the tooltip's onClosed already clears itself. If it doesn't, that callback is the place to fix, not the screen switch.